The registry helper class that caches the I_LIGHT_TOTAL values is harder to read than it needs to be. Each method builds value names by adding an index to an enum member that is zero, so the offset does nothing and hides which value is actually read or written. The index parameter is misspelled "ketwd" in two methods, and two calls create an object only for its side effect but assign it to an unused local. I want these methods tidied so a reader can see which registry value each slot maps to, with exactly the same behaviour as today.

Today the constructor, GSaveRegistry and Real_GGetRegistryKey each declare a local il set to Ilancemode.SELRETEC. They compute a value name as ((Ilancemode)((int)il + i)).ToString(). The comment in the constructor already states that SELRETEC is 0, so il + i is always just i. The arithmetic suggests a base offset that isn't really there. A reader has to check the enum to learn that slot i uses the name of the enum member at position i. The constructor's fallback branch even resets il to SELRETEC again before rereading the same key, which adds more noise for no effect.

My fix is to cast the index straight to Ilancemode everywhere and drop the il locals. I'm choosing that over keeping il and documenting it, because a variable that always adds zero invites someone to "fix" it later into a real offset. I'll update the constructor comment so it states the actual mapping: slot i loads the value named by the enum member at position i. Because SELRETEC is 0, every name produced stays identical, including the odd case where an index has no matching member and the cast yields its numeric string. The separate handling of InstallDir through "Install Directory" stays untouched. So does the IndexOutOfRangeException that GGetRegistryKey throws for an index outside 0..END.

I'll also rename ketwd to keyword in GGetRegistryKey and Real_GGetRegistryKey, to match GSaveRegistry. In C# a parameter rename is source-visible only to callers that use named arguments. Before finishing I need to search the project for "ketwd:" style calls; positional callers are unaffected. The two places that write RegistryClass reg = new RegistryClass() exist only to rerun the constructor, which reloads REG_BUFF so cached reads see fresh values. A bare new RegistryClass() statement is legal and makes it clearer that the object is thrown away and only the reload matters. I'm not touching the fact that this pattern relies on a constructor side effect. A static reload method would be nicer, but it goes beyond this cleanup.

In the same pass I'm simplifying a MessageBox.Show call elsewhere that passes error.Message.ToString(). Message is already a string, so passing error.Message directly shows the same text.

For tests, the key thing to pin down is that the mapping is unchanged. For every index from 0 through END, the name read or written should equal ((Ilancemode)i).ToString(), and the InstallDir slot should still come from "Install Directory". A round trip should also hold: GSaveRegistry followed by GGetRegistryKey on the same index, other than InstallDir, should return the written value, which confirms the reload still happens. Real_GGetRegistryKey should return the stored value and also refresh the cache. An out-of-range index to GGetRegistryKey should still throw IndexOutOfRangeException.